PetKitingMovement is hard to read because its locals shadow fields and carry vague names. In the enemy-search path, a local called `target` shadows the `target` field, which forces a `this.target = target` assignment. In the flee path, a second local `target` holds the threat being fled from, `value` holds a turn angle, and `potencialPoint` (also misspelled) holds a ray. I want these names to say what each value is, so the flee and chase logic can be reviewed without mixing up the field and the locals. Behaviour must stay exactly the same.

Right now the enemy-search method calls TargetSelectionHelper.GetClosestUnitInRadius with `out var target`, which shadows the class field `target`. It then copies the local into the field with `this.target = target`. That is correct, but it is easy to misread. If someone later drops the `this.`, it becomes a self-assignment that quietly stops updating the field. In the flee method a second local `target` is the closest enemy within dangerRadius. That is a threat to run away from, not something the pet is chasing. `value` is the ±45 degree turn picked at random, and `potencialPoint` is a Ray2D, not a point.

I'll rename these to `enemy`, `threat`, `turnAngle` and `fleeRay`. I'm renaming rather than restructuring. Dropping the out variable and writing straight into the field would change when the field gets assigned: today it is only set after the success check, and I don't want to alter that. Each rename is local to one method, so nothing outside the class is affected. I still need to check that no new name collides with an existing field or local in this class, especially `threat` and `enemy`. The other cleanup in the same pass is ScavangerConverter, where `attributeController` shadows a field and `oneTriggerFlag` becomes `statsSaved`. It is the same kind of change and also keeps behaviour as it is.

No logic changes, so the tests are about behaviour staying the same. A test should confirm that finding an enemy in searchRadius sets the pet's target field and clears stillRunningAway. It should also confirm that taking damage with an enemy in dangerRadius still produces a flee point dangerRadius away, rotated by up to three 45 degree turns until the point is on screen. If no enemy is found, FindAlly should still run.